Several spots in this Alchemy code carry casts that do nothing: a null is cast to Database before it is assigned to CurrentDatabase, and loop counters are cast to int when they start from m_lLastPurgedID or LastBuiltID. The casts add noise and suggest conversions that never happen. They should go, with behaviour exactly the same.

When the databases are reset, pAlchemy.CurrentDatabase is set to null, and the cast to Database is not needed because plain null already converts to the property's type. In the purge scan, the loop over the cached range starts at (int) m_lLastPurgedID and runs while below pAuDB.LastBuiltID. The reserved-unbuilt loop starts at (int) pAuDB.LastBuiltID + 1 and runs while below LastUnbuiltID. If those members are already int, the casts change nothing. I still need to check their declared types. If either one is a long, removing its cast breaks the build, and the cleanup is wrong for that member.

The cleanup is to drop the casts and keep every bound, comparison and null assignment as it is. In the second loop, removing the cast on LastBuiltID keeps the + 1 and the strict less-than on LastUnbuiltID, so no ID moves in or out of the range. No other file gets the same kind of tidy-up. A test should check that the purge scan and the reserved-unbuilt scan visit the same item IDs as before. For the first loop, that means from the cached ID up to LastBuiltID minus one.